The hero rank-up screen has two faults. First, if a hero's soul stone has no item record, the screen throws a null reference and fails to draw, even though it is supposed to fall back to quality 0 for the rank sprite and effect. Second, the magic defence and max HP growth values are divided by the current star count before being scaled. A hero at zero stars therefore shows infinity or NaN, and those two stats are scaled differently from the others. The screen should draw without error, and every growth stat should be scaled the same way.

When the soul stone panel is built, soulStoneId is looked up from SoulStoneIndex using the hero's TempId, and then ItemDescContainer.GetItemData is called to get the ItemDesc. There is a null check, but it only guards the quality sprite and the item effect. The call to UIHelper.SetSoulIcon reads soulStone.m_resCode before that check, and the item count reads soulStone.m_id after it. So when the record is missing, the code crashes before the quality-0 fallback can run, and the fallback does nothing useful.

I will move the SetSoulIcon call inside the non-null branch. The icon needs m_resCode, and nothing sensible can be substituted for it. For the count, I will pass soulStoneId directly to GetItemCount instead of reading soulStone.m_id. The id is already known before the lookup and is probably the same value that m_id holds, so the count still works when the record is missing. Another option would be to return early when soulStone is null. I am not doing that because the lines after this still set the name label and the requirement text, and those should still appear. In the null case, m_sprSoulStone keeps whatever icon it showed before. That may be a stale icon. A placeholder icon would be nicer, but I don't know of a helper for one, so for now I am only removing the crash.

The growth stats follow this pattern: basic attack, magical attack and physical defence each take the grow value from Get…GrowByStarAndAwoke(1, Awoke) and multiply it by (Star + 1). Magic defence and max HP also divide by Star before multiplying. The first argument is already 1, so the value is per star, and the extra division is just a mismatch. Because Star is an integer and the grow result is probably a floating-point number, Star == 0 produces infinity or NaN rather than an exception, and Math.Round passes that through into the label text. I will remove the division so all five stats use the same formula. I considered guarding against Star == 0 instead. That would leave the two stats wrong for every other star count, so removing the division is the right fix. The comment on the magical-attack case says magic defence and max HP depend on a nonzero Star. That will no longer be true, so I will cut that part of the comment. I will also rewrite the comments next to both fixes to describe the new behaviour.

No other files need changes. I should still check whether the screen's other soul-stone code, for example where m_SoulStoneNum is compared with the requirement, reads soulStone fields anywhere else.

Tests should cover three things. First, a hero whose soul stone id has no ItemDesc: the panel should build without throwing, the rank sprite should be the quality-0 icon, and the count should come from soulStoneId. Second, a hero at Star 0: the magic defence and max HP labels should show finite numbers equal to the grow value times 1. Third, at any star count, all four labels should equal the grow value times (Star + 1), rounded to 2 places.